When a track that is fading out gets faded back up before the fade-out ends, the two fades fight over the same source. The volume can end up wrong, or the music stops. Restarting a fading track should reliably bring it back to full volume and keep it playing.

Right now the fade-down coroutine sets `inAudioSource.volume`, waits 0.1 seconds, drops `vol` by 0.1 and loops until it finally calls `inAudioSource.Stop()`. Nothing checks whether the same source has since been picked as the current track by a fade-up. Both coroutines keep writing the volume, and the fade-down can still stop a source that is meant to be playing. Separately, the fade-up loop steps `vol` up by 0.1 but never sets an exact final value. It can finish short of 1.0, and that gap matters when it starts from a partly faded level.

My plan is to have the fade-down bail out after each wait if `_CurrentPlayingIndex` is valid and `_AudioSources[_CurrentPlayingIndex]` is the source it is fading. That is cheaper than tracking and stopping coroutine handles. I'll also set volume to exactly 1.0 once the fade-up finishes. The fade-up should probably start from the source's current volume, so the code that launches it still needs a look. A test should fade a source down, switch back to it mid-fade, and check that it is still playing at volume 1.0.